The distribution belt type enum now calls the flanged ring-closure belt "type B3" instead of "type B," as part of a wider cleanup of enum member names. The belt calculation still refers to the old name, so it no longer builds. It should pick up the new name and keep treating that belt exactly as before. That means the flanged closure ring, the clad-shell warning and the closure-thickness length adjustments must all still apply.

The belt code checks for type B in three places. CalcWeights uses it to pick a DistributionBeltFlangedClosureRing as the ClosureMember. The clad-shell warning fires for type B or TypeF, because those ring and bar closures expose the shell base material. The cylinder and outside lengths grow by one and two closure thicknesses for B or F; the comment gives Length 200 with thickness 20 becoming 220 and 240. The enum member is being renamed to TypeB3, matching other renames across the project such as TubeType.Plain and the Unspecified TEMA values. The old name no longer resolves.

I will swap TypeB for TypeB3 in all three checks and leave TypeF alone. I considered keeping an obsolete alias for the old name, but that would leave two names for the same belt, and the sweep is clearly moving to one name. Any other references to the belt type still need a look, including UI code and any saved data that stores enum names, since that might load differently after the rename. Tests should confirm three things for a B3 belt: it gets the flanged closure ring, it raises the clad warning alongside type F, and it produces the 220 and 240 lengths.